The window base class is hard to read because its locals have meaningless names. Nested loops over rubber buttons call their variables image1 and image2, although one is a RubberImage and the other a BaseImage. The position methods use flag and vector for the "stayed within bounds" result and the clamped target. This makes it easy to confuse the two image levels, and unclear what the boolean return means. I want descriptive names throughout this class, with behaviour exactly unchanged, matching the naming cleanup being done in the window subclasses and RubberButton.

The class walks its rubber buttons in three places. Each RubberButton holds an images array of RubberImage, and each RubberImage holds its own images array of BaseImage. In the hide path every BaseImage's planeObj renderer is disabled, along with its collider when one exists. In the show path the renderer is enabled only when the BaseImage's rendering flag is set. The collider is enabled whenever it is non-null, because the rubber button's collider lives on the Normal centre piece. The Position setter moves every BaseImage by value minus currentPosition. In all three places the loop variables are image/image1/image2. At a glance they read as the same kind of thing, but they sit at different levels of the hierarchy.

Move and MoveTo have the same naming problem. Move builds a Vector3 from Position plus delta. MoveTo copies coord. Both then clamp x against maxPos.x and minPos.x, and y against maxPos.y and minPos.y, leaving z alone. They assign the result to Position and return a bool that starts true and turns false whenever any clamp fires. With the names flag and vector, a caller or reader has to trace the body to learn that true means "the requested spot was reachable without clamping". I'll call these withinBounds and target. In the loops I'll use rubberImage for the outer element and baseImage for the inner one, so the type is obvious from the name.

Move and MoveTo plainly duplicate their clamping block, and pulling it into a shared helper is tempting. I'm deliberately not doing that here. The point of this pass is a rename that can be checked mechanically to be behaviour-preserving. Any restructuring belongs in its own change, where it can be reviewed on its own merits. The same goes for the odd indentation in the show loop around the rendering check. It doesn't affect behaviour, and I'll leave the statements as they are.

Because only local identifiers change, ordering details must survive untouched. The x upper bound is tested before the lower bound, and y likewise. So if minPos ever exceeded maxPos on an axis, the lower bound would win, and that stays the same. The comparisons stay strict, so a target exactly on a bound still returns true. z is still never clamped. In the loops, the null check on the collider and the rendering check on the renderer keep their exact conditions.

The sibling classes are getting the same treatment. CollectionsScrolling renames num and flag, AreYouSure and Options rename their per-state int arrays to textureNos, and RubberButton's trailing bool parameter becomes isNeedRotate. All of those are local or parameter names. Callers pass that bool positionally, so the parameter rename shouldn't break call sites. Still, I'll search for any named-argument uses of flag before finishing. Nothing public in this class changes its signature.

A test should pin down what the rename must not disturb. Move and MoveTo should return true and land exactly on the target when it is inside the bounds, including exactly on a bound. They should return false and clamp independently per axis when it is outside. z should pass through unclamped. For visibility, showing should enable renderers only for parts whose rendering is true while enabling every existing collider. Hiding should disable both. Setting Position should shift each BaseImage by the delta from currentPosition.